Some tests pin down code paths the game no longer relies on. The table tests check loading-screen tip lookups and the yes/no "contains a bad word" check, and the network tests drive login by calling internal setup methods instead of using the start screen. The suite should cover only what players actually exercise, so dropping or changing those internal paths does not break unrelated tests. Table lookups, word masking, error codes and the login-failure popup must stay covered as they are today.

The fallback test in the table tests checks three things: unlock conditions, tips and error codes. The tips part checks the prefixed tip text for index 1, checks that index 3 is the default row with ID 0, and checks that an unknown index such as 99 returns that default. The word filter test also calls ContainIllegalityWords on three inputs next to the FilterIllegalityWords assertions. I am dropping the tip assertions and the ContainIllegalityWords calls. I rename the test to UnlockConditionsAndErrorCodesHaveTheirFallbacks, because a name that still mentions tips would be wrong.

I keep the masking checks as they are. They check that case is ignored, that a symbol inside a word stays in place with the length unchanged, and that clean text comes back untouched through the out overload with a false return. Together these still cover what the filter does for players. The unknown unlock config, which returns -1 and an empty string, and the ErrorCode fallback text are also unchanged.

The network tests change in the same way. The handshake test calls SetAccountPassword and ConnectGameServer directly, so I remove it. The login-failure test should click EnterBtn twice instead: the first click logs in the channel, and after GetChannelIsLogined turns true, the second click tries the game server. The popup now appears only after a round trip, so its check has to wait with RunUntil rather than assert at once. The message and the closed waiting panel stay as they are. Whether the tips manager and the boolean check are still referenced anywhere else still needs a look before anything is deleted.